The conflict-gathering code in the media planner block checker uses numbered helper methods: GetConflicts1, GetConflicts2, GetConflicts3, GetConflicts5 and GetConflicts7. One check, spots with the same positions, already has a descriptive name. The numbered names say nothing about what each check does, so a reader has to open every method or its doc comment to follow the top-level method that aggregates them. I want each of these private checks to have a name that states the kind of conflict it detects. Behaviour, the order of the checks and the signatures must not change.

The aggregating method builds a list of ConflictBlock by calling one helper per kind of conflict. It calls GetConflicts1, GetConflicts2, GetConflicts3, GetSpotsWithSamePositionsConflicts, GetConflicts5 and GetConflicts7, and after them the three broadcast checks. Those broadcast checks already have meaningful names like GetBroadcastEqualsConflict. The numbered ones break that pattern. Their gaps (no 4 or 6) suggest that some checks were later renamed or removed, but the names themselves give no hint of what each one covers.

Each numbered helper already has a doc comment that tells me what it does. GetConflicts1 checks the audio files of inner phonograms, looking only at external items with empty Text that are not TextPhonogram. GetConflicts2 compares the free duration in milliseconds against a tolerance in seconds, so it is about the block's length overflowing. GetConflicts3 finds several spots of one plan, matched by both PlanNumber and MediaPlan, inside the block. GetConflicts5 reports spots of one client, once per matching partner. GetConflicts7 adds one block-wide voice repeat conflict when the caller passes contains_conflicts. From those comments I get GetPhonogramFileConflicts, GetLengthOverflowConflicts, GetSeveralSpotsInBlockConflicts, GetOneClientConflicts and GetVoiceRepeatConflicts. Each name follows the existing "Get…Conflicts" form used by GetSpotsWithSamePositionsConflicts.

I could instead merge the checks or move them into a strategy-style list of checkers. That is more than this needs. The helpers differ in their parameters, and the broadcast group depends on a stated invariant (only their own settings gate them, and at most one matches per phonogram). Restructuring would put that at risk. A pure rename keeps every call site, parameter list and the order in which results are appended exactly as they are. Order matters because callers may rely on the sequence of ConflictBlock entries.

The methods are private static, so the only references I expect are the calls in the aggregator. I still want a project-wide search for the old names, in case of reflection, string-based lookups or comments elsewhere that mention them. The doc comments can stay as they are, since they describe behaviour rather than naming the method. The parameter named all_phonograms in the several-spots helper is passed phs at the call site. That is pre-existing and I leave it alone.

There is no edge-case behaviour to reason about, because no logic changes. The one risk is swapping a name onto the wrong body. I need to check that each new name matches its own doc comment, especially GetConflicts3 against GetConflicts5, since both deal with groups of spots. The first is keyed on plan (PlanNumber and MediaPlan), the second on client.

Any existing tests of the aggregating method should pass unchanged. If coverage is thin, a useful test builds a block and settings that trigger each check in turn. It should confirm that the aggregated list contains the same ConflictBlock entries in the same order as before. It should also confirm the one-client behaviour where three spots of one client each appear twice.